When a research item is selected in a menu, the combatant's status preview shows nothing about what researching it would give, such as a newly learned ability. That should appear the way previews already do for items, equipment and abilities, so players can judge research choices before committing.

The research item class exposes its type's UI and similar data, and it reaches its configuration through this.Setting and this.Setting.settings. It has no way to answer a preview request, so a preview selection holding a research item gets no status preview. The preview contract is being formalised as the IPreviewable interface, and its GetPreview method takes a combatant and a PreviewSelection and returns a StatusPreview, or null if the combatant isn't affected. I'm adding a public virtual GetPreview with that signature to the research item.

What research yields depends on the configured research settings, so I delegate to this.Setting.settings.GetPreview(this.Setting, combatant, selectedPreview) rather than building the preview in the item. Each outcome kind can then decide for itself, and one that teaches nothing can return null. The method is virtual so subclasses can override it. The settings base probably needs that GetPreview, returning null by default, and each outcome type needs its own version; I still need to check this. I also need to check whether the class should declare IPreviewable. A test should confirm that an ability-learning outcome gives a non-null preview and that an outcome with no effect gives null.